The per-file card readers all implement their reading step through an abstract method on CardFileReader whose name, 덷, gives no hint of its purpose. It also shares that name with a parameterless overload that returns the structure set. Readers should instead have a clearly named reading entry point, so that the reader classes are easier to follow and to extend.

CardFileReader extends V1C_Wrapper and forwards its Read(oStream, iCount) to an abstract 덷(Stream, int count = 0). Each reader class in namespace 돇 overrides it to fill its field, for example alj.덷(stream), alo.덷(stream, 4) or als.덷(stream, count). The same class also declares a parameterless 덷() that returns StructureSet. So one unclear name means two unrelated things on the same type, and the field types call their own 덷 methods too. I will rename the abstract reading method to ReadData and the accessor to GetStructureSet. Read will delegate to ReadData, and every override in this file and the other reader files will be renamed to match. The field-level calls such as alj.덷 and aor.돎 belong to other types, so I leave them alone. Renaming those would widen the change with no gain here.

All overrides have to move together, because any class left overriding 덷 will stop compiling once the abstract member is renamed. Some overrides declare count without a default and some with = 0. I keep each as it is so the change stays purely a rename. Any callers of the parameterless 덷() still need a look so they can move to GetStructureSet. The test to add is that calling Read on a reader still fills its field exactly as before, including the fixed 4 passed by the alo reader.